The Bluetooth discovery and connection code is full of unexplained numbers. The namespace id, the lookup flags passed to WSALookupServiceBegin and WSALookupServiceNext, and the socket protocol are bare literals, with only comments to say what they mean. The client socket is even created with ProtocolType.Ggp, an unrelated protocol that only works because its number happens to match. Anyone reading or changing this code has to look up Winsock values to follow it. Please make these values readable and self-describing, without changing how discovery or connecting behaves on the device.

Discovery builds a WSAQUERYSET by hand in a 1024-byte buffer. It writes 60 at offset 0 as the size and 16 at offset 20 as the Bluetooth namespace. It then calls WSALookupServiceBegin with 2u, meaning LUP_CONTAINERS, and loops on WSALookupServiceNext with 256u, meaning LUP_RETURN_ADDR. Comments explain each number, so the meaning lives in prose rather than in names. The connect path is worse: it passes ProtocolType.Ggp as the protocol for a Bluetooth stream socket. That member's value is 3, which is probably the RFCOMM protocol number. The code works by coincidence, and a reader would think it opens a gateway-protocol socket.

I want the Winsock values to live as named constants on WS2Dll: NS_BTH, LUP_CONTAINERS and LUP_RETURN_ADDR. That keeps them beside the P/Invoke declarations that consume them. For the socket I'll use an RFComm value next to the existing Bluetooth address family on the client, so the two read as a pair. Once the names carry the meaning, I can shorten the comments to what the numbers don't say, such as why size is reset each pass.

Every change here must keep the exact same values. The flag constants must be uint, matching the 2u and 256u they replace. NS_BTH needs care: BitConverter.GetBytes writes as many bytes as the type is wide. If the constant were declared short, only two bytes would land at offset 20 and the struct would quietly change. An int or uint of 16 keeps the four-byte write. RFComm must be a ProtocolType, probably a cast of 3, so the Socket constructor overload still resolves. A test should check NS_BTH == 16, LUP_CONTAINERS == 2, LUP_RETURN_ADDR == 256 and that RFComm casts to 3. A discovery run on hardware should still list devices and connect.